In the site info panel, the locals for a site's remaining resources are called silver and lode even when the site is a grove, which makes the grove path misleading. Rename them so they say what they hold for any site, with no change in behaviour.

When the panel refreshes, it calls ResourceNode.SiteTotals for _site and gets back a tree count, a remaining amount and a NodeKind. The code stores those in trees, silver and lode. The remaining amount is used for both site types: a grove also passes it, after trees, to TreesLeftKey. The emptiness test silver <= 0 picks MineGoneKey or GroveGoneKey the same way. So naming that value silver, and the kind lode, is wrong for groves and suggests the grove branch reads the wrong value.

I'll rename silver to left and lode to kind. Every use changes with them: the mineSite comparison against NodeKind.Mine, the emptiness check, and the arguments to Loc.F. The comparisons, the order of the keys and the arguments all stay as they are, so the panel text doesn't change. The names are local to this method, so nothing else needs editing. A test could check that an emptied grove and an emptied mine still get their "gone" lines, and that a grove still shows trees and the remaining amount in that order.